The serialization and rendering overrides in this model no longer line up with the base class. The method names it overrides differ from the base methods it calls: its save and load overrides call differently named base routines, and its header override calls the base render method. Sibling models use yet other names. Saving, loading and rendering should each go through a single base-class hook, so every model's fields round-trip and base output is written first.

Right now this model overrides WriteSettings and ReadSettings, but inside them it calls base.SaveToJson and base.LoadFromJson. Its rendering override is called WriteHeader, yet it calls base.RenderTo. Sibling models are just as mixed: one overrides SaveToJson3 and LoadFromJson3, another SaveToJson4 and LoadFromJson4, and others use WriteSettings while calling base.SaveToJson. With names that disagree, I can't be sure each override is really the one the base dispatches to, or that the base call reaches the intended link in the chain. I'm settling on SaveBindingsJson and LoadBindingsJson. Each override will call the base method of the same name, and the header override becomes RenderTo, matching its base call. The other models sharing the base type need the same rename. Probably the base class and any call sites outside these models do too, and I still need to check them. Adding forwarding shims under the old names would keep two entry points alive, and that is exactly where the confusion comes from.

The field bodies stay as they are. Kind127, Rows and Columns are still written and read under the same resource keys, and Items3 and Metas are still replaced by the lists the helper returns. A round-trip test should save a populated instance, load it into a fresh one, and compare every field, including the values that come from the base. A render test should check that the base markup comes before the title. The comments still mention WriteSettings and ReadSettings, so they are worth a look.